The score scale's special values are hard-coded as bare numbers across the code: 9499 for the cap on ordinary words, 9500 for the boiling threshold, 9999 for synonyms and 10000 for the exact word. They have to stay in step by hand. I want each defined once so the pieces cannot drift apart.

In this scoring routine, every ordinary word's curved score is capped at 9499. A comment says this keeps it under the key floor of 9520. Afterwards, words in the secret's family get 9999, variants copy their family head's score, and the secret itself gets 10000. Elsewhere the code compares against 9500 and clamps to 9499 in several places: vectorless words, non-nouns, and the nearby-word hint filter. If any of these values is changed in only one place, the others silently disagree. So I'm naming them on Escala, next to Curva: TopeLejos, Umbral, Sinonimo and Exacta. Every call site then reads from one definition.

This is a pure rename of literals, so behaviour must not change. A test should pin that TopeLejos sits below Umbral, that Umbral sits below the key floor, and that Sinonimo sits below Exacta. It should also check that a scored table still puts the secret at the top and its family just below. The 9520 key floor may still be a bare number somewhere and probably deserves the same treatment.